The Ethernet protocol code still throws and compares error codes under an older naming scheme, such as CONNECTION_TO_DEVICE_FAILED, NACK_ERROR and CHECKSUM_VERIFICATION_ERROR. The rest of the library now reports a single public ErrorCodes set with names like unableToConnectToDevice and readSocketNackReceived. The file also still imports the Stilo CommStudio2, CRC32 and TextCodec libraries, which we are dropping. I want the Ethernet path to raise and recognise the same public codes as the other transports, with no dependency on those libraries. Callers reading the End event result codes, or ServicePackInfo.ErrorCode, should then get one consistent vocabulary whatever link is used.

Today every failure in this Ethernet utility builds a BTException from an ErrorCodes member under the old names. A failed ethdrv.Connect raises CONNECTION_TO_DEVICE_FAILED, and failed reads in QueryDevice raise per-command codes such as AUTH_CLIENT_ERROR and DEVICE_ID_ERROR. Version checks raise INVALID_CONF_PROT_VERSION, INVALID_KERNEL_VERSION or INVALID_DISTR_VERSION. Some paths branch on a code instead of throwing one: checkFlashWriteStatus and getDeviceStatus test for NACK_ERROR, the retry loop refuses to retry FLASH_WRITE_ERROR, and the polling loop sleeps and retries on FLASH_WRITING_IN_PROGRESS. The ErrorCodes enum is being consolidated into one camelCase set that BTException's constants, BTError and ServicePackInfo are all built on, so the old names no longer line up with what callers see.

My plan is to map each old name onto the closest public code rather than keep the old names alive as enum aliases. The enum could carry both spellings with shared values, but then ErrorCodeToStrInternal and COM clients would see two names for one number. The mapping follows what each failure means to a caller. CONNECTION_TO_DEVICE_FAILED becomes unableToConnectToDevice, both in the connect path and in EncryptOPENPwd's catch. CHECKSUM_VERIFICATION_ERROR becomes checkSumError. SERVER_FTP_CONNECTION_FAILURE and FTP_TRANSFER_ERROR become ftpCantConnect and ftpError. The device check codes become errorDuringDeviceCheck, errorDuringFwVersionCheck, errorDuringKernelCheck, errorDuringDistrCheck and errorDuringExtVersionCheck, and the generic read timeout becomes readSocketTimeout.

Some mappings need care. INVALID_DEVICE_ID is thrown in two places, for a device id mismatch and for a firmware version that is lower than expected. Both become deviceNotCompatible, which keeps them one code as today. Every greater-than version result uses INVALID_CONF_PROT_VERSION and becomes fwDeviceVerNewer. checksumGet and checksumSet read failures deliberately share a code, which the comment documents, so both go to cantSendRequestChecksum. The less-than branch for the incremental firmware check throws INVALID_INCREMENTAL_FIRMWARE_VERSION, and I leave it as it is. I still need to confirm that this member exists in the consolidated enum, or the file will not compile.

The codes that the code compares against matter more than the ones it only throws. checkFlashWriteStatus turns a NACK into flashWritingInProgress, and the polling loop further down must test for that same member, or a device that is still writing ends the polling instead of retrying. Both sides move together. The NACK test only works if the socket read really raises readSocketNackReceived on a NACK, so I need to check the read path in the same pass. The same holds for getDeviceStatus, whose early return on NACK leaves returnVal null for DoAuthentication. The retry guard must name errorDuringFlashWrite, so that a flash write failure is still never retried.

On the imports, I drop Stilo.CommStudio2, Stilo.CommStudio2.Port.EthernetPort, CRC32 and TextCodec. I need to confirm that nothing left in the file resolves through them, ethdrv's type especially, and that any checksum or text encoding helper comes from our own code. Other files that throw or catch these codes, such as the serial and USB utilities, probably need the same renaming.

Tests should pin the codes a caller sees. A refused connection should report unableToConnectToDevice. A NACK from checkFlashWriteStatus should keep polling and not fail at once. A checksum length or value mismatch should give checkSumError. A wrong device id should give deviceNotCompatible, and a newer firmware version should give fwDeviceVerNewer. A test should also check that errorDuringFlashWrite is rethrown on the first pass even when maxRetry allows more.